The remoting wrapper for named selection set lists unwraps every argument by first casting it to IImplementable, even though the parameter types already give access to the wrapped object. Those casts clutter every setter and helper. If a caller passes an object that is not a wrapper, the mistake surfaces only at run time, as an InvalidCastException or a NullReferenceException deep inside a marshalled call. I want the unwrapping to read the Implementation member directly from the typed parameters, while null arguments keep passing through as null. The sibling selection-set list wrappers should be tidied the same way.

Today every place in this wrapper that hands a value to the native side unwraps it in one of two ways. One is a hard cast, ((IImplementable)value).Implementation. The other is a soft cast, (nset as IImplementable).Implementation. The Implementation property reads ((IImplementable)impl).Implementation. Equals does the same to the other list. The Names, Sets and Ids setters cast each incoming ITab before storing its table. AppendSet, both InsertSet overloads, Load, Assign and DeleteSetElements unwrap their IBitArray, IILoad or IGenericNamedSelSetList argument the same way before calling Impl.

The detour through IImplementable is not needed for these types. ITab<T>, IBitArray, IILoad and IGenericNamedSelSetList probably expose Implementation directly, so the member can be read straight off the typed reference. The casts also have a cost. A hard cast on an object that is not a wrapper throws InvalidCastException. A soft cast turns the same mistake into a NullReferenceException that points at nothing useful. Reading value.Implementation on the declared type lets the compiler check that the member exists. It also makes each expression much shorter.

I considered a small static helper that unwraps an object as IImplementable in one place. It would shorten the lines, but it would still go through object and lose the compile-time check, so I prefer direct member access. Each site keeps its outer cast to the concrete interface, for example (ITab<IntPtr>) or (IBitArray). Implementation is typed as object, so the native calls still need that cast.

The edge cases stay the same. Every setter and helper already checks for null before unwrapping, and I leave those checks alone, so passing null still passes null to Impl. Equals still returns false for a null argument and otherwise compares the two Implementation values. The InvokeRequired marshalling in the setters and the delegate dispatch around the helpers are also untouched. The only thing that changes is how the wrapped object is reached once we are on the right thread.

The same cleanup belongs in the sibling wrappers for the segment, polygon and vertex selection set lists. Their Sets and Names setters should drop the IImplementable cast in the same way. Their AppendSet, Load and Save helpers still go through (object)x as IImplementable. For now I only remove the redundant (object) cast applied to the result of .Implementation. Whether IShapeSSel, IShapePSel, IShapeVSel and the stream interfaces can also be read directly still needs a look before I touch those expressions further. Other generated wrappers probably follow the same pattern and should be checked too.

A test should pin down a few behaviours. Assigning an RTab-wrapped table to Names, Sets or Ids stores the underlying native table, and reading it back yields a wrapper over that same table. Assigning null stores null. AppendSet, InsertSet and DeleteSetElements forward the wrapped IBitArray and pass null through. Load forwards the wrapped loader. Assign forwards the wrapped list. Equals returns true for two wrappers around the same implementation and false for null.